Several weapon and upgrade paths misbehave in a race. Wings picked in the garage never fly when the car takes its first jump. Opponents that drive through a package get nothing from it. A bullet, wave or ray can keep aiming at the car an earlier shot was aimed at, so a leader's forward shot or an opponent's ray at the player can go to the wrong car. A leading car firing thunder with fewer opponents than the code expects fails instead of simply not firing. All of these should work correctly, and the weapons tests should cover each one.

The weapons tests already cover the spoiler, muffle and bullet chosen in the garage, the bullet an opponent fires, the ice ray and the thunder strike. They do not reach the problems above. The garage test never makes the player jump. The bullet test gives the opponent its weapon by calling activearmO directly, so a package is never involved. No test fires a second shot from a weapon object that was already aimed once. The thunder test never makes the leader fire.

The shot problems have one root cause. The BulletRoad on the shared arm or wave object keeps its state between shots. Each firing path sets only the target it needs, for example Target for one case and Target2 for another, so the field it leaves alone still holds a car from an earlier shot. I clear both Target and Target2 at the start of CarAIController's bullet setup and of both IceCube methods, before the branches choose a target. I prefer this to clearing the unused field inside every branch, because there are many branches and a branch added later would probably forget. The thunder chain in CarAIController reads CC[1] up to CC[5] without checking the array length. I guard each index with CC.Length so that, when no car is just ahead, the chain falls through and nothing is fired.

For packages, the Package trigger gains an OppCol branch. It finds the CarAIController through the colliderController's CC, calls activearmO, and plays the same wrapper sound. For wings, OnAir in CarControllerPlayer checks wings.flyo, clears it, and then calls SetUpgrade(1, this). Clearing the flag first means a second OnAir, such as a double trigger on one jump, does not apply the upgrade twice.

In the garage test I select SelectedUpgrade0 and call OnAir twice before stepping. The test then checks that flyo is false, usingWings is true and actualUpObj[1].obj holds exactly one object, which rules out a double application. The bullet test builds a real Package with a collider, renderer and audio source, and sends OnTriggerEnter with the opponent's collider instead of calling activearmO. The existing assertions on the bullet then still hold. At the end I set the opponent's rank to 1, fire again, and assert that the new bullet's Target2 is null, which catches a target left over from the shot aimed at the player.

In the ice test, after the player's own ray has run out, I make the player's ice cube fire RayRg(false), the opponent's ray aimed at the player. The test asserts that the new ray has a null Target and has Target2 equal to the player, which catches a Target left over from the player's earlier shot. In the thunder test I give race.CC[0] arms, let it fire as the leader, and assert that no thunder(Clone) exists. With the length guards the chain ends cleanly without an index error.